The signage panel model classes are full of bare literals. Every telnet get or set passes a hard-coded 200 as its response timeout, and panel replies are compared against raw strings like "0" and "1" for media type, FTP on/off and power state. This makes the code hard to read, and tuning the timeout means editing dozens of call sites across several model files. I'd like these values named and shared so that the meaning of each comparison is clear and the timeout can be changed in one place. Behaviour toward the panels must not change.

In this model class, CheckMediaType calls GetInformation("FCON????", 200) and maps "0" to "[USB]" and "1" to "[SD]". Any other non-empty reply makes it throw rather than return "[ERR]". CheckFtpSupport throws unless GetFtpOnOff returns exactly "1". The power setter takes the forced "POWR0100" path when state equals "1" and then calls SetInformation with 200. The sibling model classes repeat the same 200 on every GetInformation and SetInformation call (POWR, FMVR, DATE, AMDT, FCHE, ATPL, INPS, MPRS), and one of them repeats the "1" comparison for FCHE.

I plan to route every one of these 200s through a single ResponseLongtimeTimeouts value. I'll give the reply codes named values too: MediaTypeUsb, MediaTypeSd, FtpOn and PowerStateActive. These probably belong on the shared base class, next to TelnetStatusOk, so every model can see them. I considered making a local constant in each file, but that would keep the duplication this cleanup is meant to remove. I'm keeping the string types and the .Equals comparisons as they are. Switching to enums or integer parsing would change how odd replies such as padded or non-numeric values get handled. The constants have to hold exactly "0", "1", "1" and "1", and the timeout has to stay 200, so nothing changes on the wire. I also still need to check whether any other models or helpers pass 200 and should use the shared value.

The same cleanup is reaching the scheduler, where IsEnabled == 1 becomes a ReserveData.IsCheckType.Enable cast. That cast has to equal 1 for reservations to keep firing. For tests, I'd fake a panel and check the following. FCON replies "0" and "1" should map to [USB] and [SD]. An empty reply and any other reply should both throw. FCHE "1" should pass, and "0" or "2" should throw. State "1" should send POWR0100 with the same timeout as before.